The exported config tables now carry a new integer `distance` column, placed right after `flySpeed`, and the reader for this table rejects or misreads them. Every field after `flySpeed` comes out wrong, so ballistics data breaks. The loader needs to match the current table layout.

This row class reads its fields in a fixed order from the raw file: `effact_reverse`, `effpos`, `flySpeed`, then `ballistics`, `ballistics_count`, `ballistics_arrive_count` and so on. It checks the file against a declared MAXKEY of 18 and a CRC string that is an MD5 of the column list. The regenerated table has a new `distance` int between `flySpeed` and `ballistics`. With the old order, the reader would hand the distance value to `ballistics`, and every later field would shift. The CRC and MAXKEY checks should catch the mismatch first, so the table probably fails to load. I can't reorder anything, because the read sequence must mirror the column order exactly. So I add a `distance` field, read it as an int immediately after `flySpeed`, bump MAXKEY to 19, and update the CRC to the new column-list hash.

The skill, monster and new wing, treasure and behaviour tables are regenerated alongside this one in the same way, so the raw data and these readers have to ship together. A test should load the current table and check that `distance` and the ballistics fields come back with the expected values. It should also check that a file with the old layout is rejected by the CRC check rather than misread.